The lock-server driver is still missing its run-time pieces: the TCP link, door id mapping, holiday calendar and access-configuration parsing. As they go in, the STP framing code must keep building. It must also log its frames through the driver's shared logger, as the other workers do.

The framing code builds "STP/00/<length>/<message>" and throws ArgumentException when the message is too long. It logs each outgoing frame and each received string with a bare Log.DebugFormat. On parse it cuts every header field at the next '/'. A missing slash makes IndexOf return -1, and Substring then throws. The new link code catches ArgumentException and FormatException around sending and parsing, so that behaviour stays as it is. The driver now probably gets a type named Salto inside Salto.Run that owns the log. Inside this namespace, that name hides the outer Salto namespace. That is why other files switch to global::Salto.Run.Types, and why the error path in ObjectWorker now writes Salto.Log. The bare Log here probably no longer resolves to the same logger.

I qualify both calls as Salto.Log. That matches ObjectWorker and keeps one logger for the driver. A using alias would also work, but it would hide where the log lives. I still need to check that no other file keeps a bare Log or a now-shadowed Salto.Run reference. Tests should pin down that "abc" frames as "STP/00/3/abc", that a frame parses back to its message, and that input without a slash still throws.